The local names in the playback form's methods are misleading. The index of the previous camera entry is called `nIdxAfter`. The four message strings in `SwitchCamera` are numbered out of order: `pMessage4` holds the first connection-failed text and `pMessage3` the second. Other names are opaque or misspelt, such as `cpy` for a y coordinate, `ncomboResularity`, `tc`, `serverInfo` for a time zone address, and a bare `b` for the `Dispose` flag.

I want each name to say what the variable holds, with behaviour left exactly as it is. Names this wrong invite bugs when someone next edits these paths.

Most of this form's logic works through raw pointer offsets into camera elements and server info. That leaves the local names as the only guide to what a value means, and several of them point the wrong way. In the group-mode check, the last camera entry at `m_nCameraCount - 1` is compared with the entry at `nIdx - 1`, yet that second index is called `nIdxAfter`. In `SwitchCamera`, `pMessage4` receives `m_pMsgConnectionFailed1` and `pMessage3` receives `m_pMsgConnectionFailed2`, and they are passed to `ShowMessageBox` in that order. The call is correct, but the numbering suggests the opposite. A reader trying to decide whether the title and body are swapped has to trace every assignment.

The fix is a pure rename with no change to control flow, offsets or call order. I could also fold the repeated pointer arithmetic into helpers or replace the offsets with struct fields. That would be a far larger and riskier step in code that leans on exact byte positions such as 1036, 262, 520 and 272, and it is not what is being asked for. The names I pick follow the source of each value:
- `nIdxBefore` for the previous entry.
- `sAccessRefused1`/`2` and `sConnectionFailed1`/`2` for the messages, matching the fields they copy.
- `exportRange` and `frameOffset` in `UpdateExportProgress`, since they are the whole export span and the frame's position within it.
- `nComboResolution`, which also fixes the misspelling.
- `pCameraName` for the native buffer, so it cannot be confused with `strCameraName`.
- `timeZoneInfo`, since the value is the address of the time zone block, not the server info.

Event handlers currently copy `e.nParam1` into a generic `nParam`. I'll name it for its meaning in each handler: `nCamIdx` for the camera button, `nMove` for image movement and `nComboIdx` for the resolution combo. In the screenshot rectangle handler, `cpy` becomes `y2`, pairing with `x2`, so the call that sets the tracked rectangle reads x, y, x2, y2 at a glance. `tc` in the hourglass timer becomes `nTickCount`.

The `Dispose` override's parameter becomes `disposing`, the usual name for that flag. That creates a clash elsewhere. The `PlaybackForm`, `LocalSetupForm` and `ServerSetupForm` constructors each use a local bool called `disposing` that means the opposite: it is set to true only once construction finishes, and `base.Dispose(true)` runs in the finally block when it is still false. I'll rename those locals to `bConstructed`. While in those forms, the `LoadOemSkin` locals named `text`, `value` and `pInstalledPath` get descriptive names too. The two `LoadOemSkin` methods are easy to mix up. The server setup one currently reuses `text` for the window title, while the local setup one uses `text` for the captions path and `value` for the title.

Edge cases are mostly about not altering anything by accident. The message pairs must still go to `ShowMessageBox` in the same order, with the first string of each pair as the first argument. The progress calculation must stay `frameOffset * 100 / exportRange`, guarded by the range being greater than zero. The combo mapping of 0, 1 and everything else to 0, 1 and 2 must be preserved. The buffer freed at the end of `FillUserInterface` must be the same pointer that was allocated. I'll also check that no new name shadows a field, and that `nCamIdx` in the button handler doesn't cause confusion beside the `m_nCamIdx` field.

Since nothing observable should change, a test should pin down current behaviour rather than anything new:
- An export at 150 units into a 600-unit range reports 25 percent, and an empty range reports 0.
- A failed connection shows the first connection-failed text as the title argument.
- A refused connection locks the camera.
- Group mode turns on when the last two camera entries differ by name, the field at offset 262, or the int at offset 520.
- A drag under 5 pixels on either axis still tracks a point rather than a rectangle.